Saving orders fails to build or look up the visitor's level-afloat account because the call passes a level-item value, `EnlevelItem.Level`, that the enum apparently does not declare. Order saving should filter visitor level-afloat records the same way factor saving does, so the correct account is found.

In SaveOrders, the lookup into DT_slectLevel passes `listtypeafloat` with the Visitor afloat type. It also passes `listlevelitem` built from `clsMath.val_intEnum(EnlevelItem.Level)`. The `Count > 0` branch then works with `ViewLevelAfloatHesabTitle`. `EnlevelItem` probably has no `Level` member, so this does not resolve to a real, meaningful value. I could add a `Level` member to the enum, but its integer would match nothing stored in the level-afloat data. That would only make the filter silently return nothing. Related enums are being cleaned up the same way: `AllOther` and `NeedUpdate` are dropped, and callers move to the declared `جدول` and `AddField`. So I use the declared `EnlevelItem.code` instead.

The factor-saving path in DataBaseControlers builds `Mode_levelItem` with the same bad name. It needs the same switch to `code` so orders and factors agree. A test should check two things. First, saving an order for a visitor who has a code-level afloat record yields a non-empty DT_slectLevel. Second, the same visitor resolves to the same account through both paths.